Turning off a single notification vibration type in the inspector, such as success, has no effect. That type keeps vibrating as long as either of the other two notification flags is still on. Each notification type should follow only its own flag, so developers can enable or disable success, warning and failure feedback separately.

Right now IsSetType sends NotificationSuccess, NotificationWarning and NotificationFailure through one shared case. That case returns notificationSuccess || notificationWarning || notificationFailure. Clearing only notificationSuccess therefore changes nothing while warning or failure is still set. The three flags only matter together: all of them must be off before any notification type is blocked. The summary comment even describes this shared check. That is the bug: the inspector offers three separate switches, but the code treats them as a single switch.

I'll give each type its own case that reads its own flag, the same way the other cases map one type to one field. I'll also cut the sentence about the shared check from the doc comment. The existing test that expects Vibrate(NotificationSuccess) to return true with notificationSuccess off is now wrong. It should assert false with no buzz. Warning should still vibrate with the same Android pattern it uses now. UnityVibrate should keep ignoring the type flags.